The bow test in the weapon tests only proves that arrows leave the bow with the right speed and base damage, and that they stick in the range backstop. It never checks that an arrow actually hurts an enemy in proportion to the draw, that a kill is counted, or that the bow still works after being dropped and picked up again. Extend the test to cover all of this: damage scaled by the draw, the arrow sticking in the enemy and wobbling, the kill being recorded, and the release and regrab path. These are what players actually rely on.

Today the bow test draws the CompoundBow at several amounts. A 0.2 draw fires nothing. A 0.7 draw gives a single CompoundBowArrow at 65 speed and base damage 4, shows 49 guides and a haptic pulse, and the arrow ends up parented to "RangeBackstop" with its ArrowWobbler enabled. A 0.45 draw gives 0.75 of the speed and 3 damage. After that the test switches to the explosive arrow through the action button, checks that green ammo drops by one, and finally turns the guide off. BaseDamage is only a number on the arrow. Nothing checks that an enemy loses health, so the rounding and scaling could be wrong where it counts and the test would still pass. Release and regrab of the bow are also never exercised.

I want the same flow to end with a real target. I'll use Enemies.Arena and spawn a security robot a few metres ahead with its back turned. Its health is small enough that a three-quarter draw (3 damage) leaves exactly 1 health, and a full draw (4 damage) then kills it. That checks the damage scaling through the Damageable component instead of through BaseDamage alone. The hit shot should show the arrow parented to "HitBox" with the wobbler enabled, which replaces the backstop check. The kill shot should raise GameSaveFile.GetKills for BlueSecurity and LoopKills by one each. I set difficulty to Hard at the start because enemy health or damage probably depends on difficulty, and I want the numbers fixed. I'm not sure of that, so it is worth checking what Hard changes for this robot.

The order has to change. The explosive arrow would damage or kill the robot, so the explosive test moves before the robot is spawned. I pull the action-button sequence into a local lambda so I can switch to the explosive arrow and then back again. The full-draw guide count and haptic checks move onto that explosive shot. Ideally the switch back is confirmed by the later assertion that the arrow is a CompoundBowArrow. The guide-off check then sits on the three-quarter shot at the robot.

Between the two robot shots I release the bow. I press ReleaseWeapon twice, and I still need to confirm whether that is a double-press release. Then I check that the right grabber is empty and that the bow's grandparent is the map's DropContainer. Then I move the hand onto the bow, press Grab, and check that the grabber holds it again. Only then do I fire the full draw. This proves the bow recovers its state after a drop, including its draw logic and arrow spawning.

Edge cases. A killed robot may be destroyed before I inspect it, so the check accepts either a null robot or IsDead. Frame counts matter: 10 frames should be enough for an arrow at about 49 speed to cover about 6 m, though the exact physics timestep still needs a look. The robot's spawn point and its facing target must keep it in the arrow's path. I record the kill counts right after spawning, before any shots at the robot, so only this test's kill is counted.

The test then pins down several things: damage is proportional to the draw, rounding up gives 3, one full draw finishes a damaged enemy, kills are recorded in both the save file and the loop counter, and the bow survives being dropped and picked up. No production code needs to change unless one of these assertions fails. The test ends by checking that no exceptions were raised.